The Search() method for legal proceeding details builds a stored-procedure call string that leaves the session ID argument without its closing quote. Every search that goes through it produces malformed SQL and fails. The statement needs to be well-formed so searches run.

Search() builds "execute {SysDataSP} '<UserEntryID>','<SessionID>" and then appends optional filters such as ",EntryID=..." and ",LegalProceedingFK=...". The second argument opens a quote but never closes it, so the filter text gets swallowed into the session string literal. When no filter is set, the string ends with an unterminated literal. Either way the statement the server receives is broken. The fix is to close the quote right after the session value, inside the same interpolated segment, so each optional fragment starts cleanly with a comma.

The method sits under #if REPEAT, and the comment says it is built in LegalProceedingDetails_Search.cs. I'll probably need to look at that generator or the other copy so the same bug doesn't get emitted again. A test should build the string with no filters, with one filter, and with several. It should check that the quotes balance and that the text reads '<session>',EntryID=... with no stray quote.